In portrait, starting a level from a level-select tile doesn't fade out the portrait level select. The tile acts on the landscape panel instead. Portrait play should hide its own menu the way landscape does. Separately, the land, blood and hit-ray bursts built for the test scene should end on their own, not loop forever.

Right now the scene builds one tile prefab, and its JumpPrefab.levelPanel points at the landscape levelpanelparent. Every LevelPage, landscape and portrait alike, spawns from that one prefab. So calling StartLevelAtJump on a tile in LevelPage2P fades the wrong panel, and LevelSelectP stays up. JumpPrefab could pick its panel from the aspect at run time, but the scene already wires panels through prefab fields. A second portrait tile prefab is simpler: its levelPanel is levelpanelparentP and its inGamePanel is inGamePanelP. LevelPage then takes the prefab to use for each side. The arcade pages stop being MenuLevelPanelP pages. MenuButtons should therefore collect ArcadeMenuLevelPanel, and I still need to check that ArcadeCard adds that component.

In the new test, I set the aspect to 0.6, start a level from box 1 of LevelPage2P, and run 0.6s. Then I check that LevelSelectP has CanvasGroup alpha 0 and is hidden. For the land effect, a fresh ParticleSystem probably loops, so PSDestroy never fires unless the test forces an Emit. I'll make the land, blood and hit-ray bursts non-looping with a 0.5 duration and drop the manual Emit from the land-effect test. The effect should then still exist after 0.5s and clean itself up later.